The GameObject extension helpers for finding a component by interface are called GetInterfacego and GetInterfacesgo. The trailing "go" is unclear and reads like a typo. Newcomers stumble over it, autocomplete surfaces it poorly, and the odd name makes callers look inconsistent. In this quest code the results also land in variables named interfacego, which say nothing about what they hold. The helpers should have plain, conventional names, and every call site across the project should use them. Behaviour must not change: the same lookups, the same null checks, the same results.

In this quest code, three methods look up an interface on a GameObject through GetInterfacego. The generic collector walks child transforms and skips any that carry their own QuestElement. The description gatherer logs an error when m_DescriptionObject has no IQ_GetDescriptions_NEW. The ping collector calls GetPings when the provider is IQ_GetPings, and otherwise adds the single GetPing result only if it is not null. Each method stores the result in a local named interfacego, which just repeats the awkward method name. The code works. The problem is purely the name.

I'll rename the extension methods to GetInterface and GetInterfacesgo to GetInterfaces. I'm not adding aliases or keeping the old names as wrappers: two names for the same call would keep the confusion alive, and the compiler will flag any call site I miss. That means touching many other callers, including the AI-entity parent walks in the Q* classes, Utils.FindComponentAs, AIWorld (which uses both the singular and plural forms), InfoManager, Effects, Weapon, ClonePanelUi and SRChatNetworkPlayer. Weapon calls it statically as GameObjectExtensions.GetInterface, so the declaring class keeps its name. I should still check whether the project already has an unrelated method called GetInterface or GetInterfaces with a matching signature, because an overload clash or silent rebinding would be worse than the old name. I also need to search for any reflection or string references to the old names.

While I'm in here, I'll give the locals in these methods meaningful names: found, descriptions and pingSource. The control flow stays exactly as it is, including the null checks, the QuestElement skip and the IQ_GetPings branch. A test should show that a quest with nested children still collects the same pings and descriptions, and that the null-description error is still logged. Mainly, though, the whole project must compile with no leftover references to the old names.